While the measurement page polls the device, one failed poll or one response that cannot be decoded throws out of the background polling loop. After that, measurement windows stop updating and the operator has no clear sign of what went wrong. A single bad cycle should be recorded and skipped, and polling should carry on with the next cycle. The other measurement pages that poll the same way need to behave the same.

Inside the worker loop, each cycle reports the readMeasurementWindows step and then calls objCommunication.DataPoll with MesswertFensterRequest. It sleeps 10 ms and compares Result.Result against LastResult. Only when the text differs does it decode with CheckMeasurementResult(Result, FlexPorts), attach objEol as the EOLconfiguration if one is set, sleep again, and pass the event args through myWorker.ReportProgress(10, ...). Nothing guards this block. An exception from DataPoll, from decoding, or from a null result would leave the loop, and the worker probably ends there, so polling stops for good.

My plan is to wrap the whole poll-compare-decode-report block in a try/catch and log the exception with new Logger().Log(ex). The frame-rate sleep stays outside the block, so a failed cycle still waits before it tries again and the loop cannot spin. I am not putting the try around the entire loop, because that would still end polling on the first error. Catching each call on its own would add clutter and still leave the Result.Result comparison unguarded. One edge case: an exception thrown after LastResult has been set means that identical text will not be decoded again. I accept this because the catch logs it. The sibling KWP1 and UDS pages share this pattern and get the same wrapping. To test this, make DataPoll or CheckMeasurementResult throw once, then check that the exception is logged, that the next cycle still polls, and that a changed result is still reported with code 10.